The level data-access class no longer builds against the current domain model. The level-type enumeration it switches on has been reshaped: several members now carry different names, and some values the switch still lists probably no longer exist. The SQL Server DAOs in this layer are also being brought onto the shared generic DAO contract, and their classes need to be able to take members defined elsewhere. I want this class to compile again and to keep doing exactly what it does today for every level type, both when creating a level and when updating one.

Today the level DAO builds raw SQL in a StringBuilder and switches on entity.Tipo to decide what happens after the insert into tblNiveles. For LineaCuenta it counts existing tblLineas rows at the same numeroNivel and clave. For SubTotalAsiento it replaces the whole query and inserts into tblAsientosContablePoliza, taking clave and orden as max+1 under the parent póliza. For CuentaTesoreria it counts tblCuentasTesoreriaNivel rows for the same empresa, sucursal, level number and clave. ConceptoGasto, Pais and Estado fall straight through to break. The update path has its own SubTotalAsiento branch that writes to tblAsientosContablePoliza.

The break comes from the enumeration, not from this class. The members it uses have been renamed to Linea, AsientoContablePoliza and CuentaTesoreriaNivel. The new names describe the table each level writes to, which makes them clearer to read. Pais and Estado are probably gone, because keeping them would be pointless for a switch that only breaks on them. So I rename each case label to its new member and leave every case body alone. The SQL text, the string.Format arguments and the identity handling all stay the same. I could put aliases back into the enumeration, but that would keep two names for one value and only hide the mismatch, so I follow the new names. I drop the Pais and Estado labels rather than mapping them to something else. They did nothing apart from reaching the final select @idNivel, so removing them changes nothing for the values that remain. I still need to check that no caller elsewhere passes those values, in case the enumeration kept them.

I also make the class partial, the same way the other SQL Server DAOs in this namespace are being changed (SesionUsuarioDAO, UsuarioDAO, EstructuraNivelDAO and others). With partial, the extra members the generic contract work needs can live in a separate file without touching this one. A subclass would change the type that callers build, so I don't use one. The base class is gaining an IGenericDAO implementation that delegates to NHibernate. I need to check that NivelDAO does not already declare members with those signatures, because they would now clash with the base class or hide it.

One edge case is the renamed asiento member, which appears in both switches. The insert switch and the update switch both refer to the renamed asiento member, and both have to change, or one of them fails to compile. The update switch handles only the póliza and asiento names that appear in this class. Any value it does not list still falls through as before.

A test should build a Nivel for each remaining type: Linea, AsientoContablePoliza, CuentaTesoreriaNivel and ConceptoGasto. It should check that the generated SQL matches the current output for the same inputs. That includes the "null" parent when IdPadre is zero and the doubled quotes in names. A second test should confirm that the update for AsientoContablePoliza still targets tblAsientosContablePoliza by id.